The template (样板间) browser has a filter column, but when it opens it has no groups for filtering templates by room type (户型) or style (风格). Users need those groups, built from the available lists and laid out in order, each time the filter column opens.

Today the method that opens the filter column only activates leftObj and disObj. Nothing creates the room-type or room-style groups, so the column comes up without them. The lists roomType and roomStyle are filled elsewhere, probably by FunctionInterFace.IniTempletPanl, and they may not be ready when the panel first loads. Building the groups at Start could therefore run before the lists exist, and each SortItem's Awake would not yet have run under an inactive parent, so AddSortItem would size it wrongly.

I'll build the groups lazily, right after the column is set active. Each group is built only if its stored reference (m_roomTypeObj or m_roomStyleObj) is null and its list is non-null. That keeps repeated openings from adding duplicates and skips a list that hasn't arrived yet. After building, CommonUtils.SortUI lays out leftObj's children from 0. A test should check that opening the column twice still gives one group each, and that the column opens without error when a list is null.